Camera shake durations are hardcoded as 0.3 s for hard shakes and 0.2 s for soft shakes in many places, including the camera's test shakes, vehicle actions, enhancement controllers and impact handling. The durations should be defined once next to the magnitudes, so tuning them is a single edit and call sites cannot drift apart.

Every publisher of `GameCameraShakeEvent` already takes its magnitude from `GameCameraShakeEvent.HARD_MAGNITUDE` or `SOFT_MAGNITUDE`. The duration, though, is written inline as a literal: 0.3f goes with hard and 0.2f with soft. In this camera class, `TestSoftShake`-style code and `TestHardShake` repeat those literals. So do the vehicle component action, the speed and shield enhancement controllers, `RaceCamera`'s default arguments and the impact controller. One comment even restates the numbers. If someone changes a duration in one spot, the same kind of shake behaves differently depending on who fired it.

I'm adding `HARD_SHAKE_TIME` and `SOFT_SHAKE_TIME` next to the magnitude constants on `GameCameraShakeEvent`. I'm using constants rather than a helper that builds the arguments, because several callers reuse one shared arguments object and set `VehicleId` themselves. A factory would not fit those callers. The values stay 0.3 and 0.2, so behaviour is unchanged. I need to update every call site together. A test could check that the hard and soft test shakes publish those constant durations.